In checkAchievements, the array of star counts needed for each ShibShib achievement is called levelIntArray. The name suggests level numbers, not the number of stars required, which makes the unlock logic hard to read. It should have a name that says what the values mean, with unlock behaviour unchanged.

checkAchievements counts the player's stars by walking levels 1 through 11 into numStars. It then steps through the names array and unlocks each achievement whose entry in the parallel integer array is at most numStars. If the stored flag for that achievement is still 0, it sets it to 1. The integer array holds star requirements (1, 12, 36 … 396), but it is called levelIntArray. A reader could easily take that for level indices, especially beside the loop over i = 1 to 11. I'll rename it starThresholds so the comparison reads as "stars at or above threshold".

This is a pure rename of a local variable. It is declared and used only inside this method, so only the declaration and the single comparison change. The values, the order, the >= comparison and the pairing with names all stay as they are. Nothing else in the project should be touched by this. A test would only need to check that each achievement still unlocks at exactly its listed star count.